Two bugs need fixing. First, the alerts view only finishes setting up on Sundays. On every other day it skips the initial check and never subscribes to settings changes, so alerts go stale when settings change. Setup should run fully on every day. Second, confirming the wipe of the two app data folders can silently fail or only half-finish. Both folders should be attempted, and the user should be told when something goes wrong.

In the alerts Initialize(edn view), the view is stored in fhd and then the method returns unless DateTime.Now.DayOfWeek is Sunday. So B() and the two subscriptions to the same handler only run on Sundays. Nothing in the code or its comments explains why a weekday would matter. I'm removing the check outright rather than widening it. Initialize then always stores the view, runs B(), and subscribes. A test should fake or avoid depending on the current day and confirm that a settings-change notification triggers a re-check.

In the wipe handler, both Directory.Delete calls share one try and an empty catch. If the first delete throws, the second folder is never attempted, and the user never learns of any failure. I'll loop over the two folder names from StringTable.fa() and EsY(), each delete wrapped in its own try. A DirectoryNotFoundException is ignored, because an already-missing folder is the outcome the user asked for. Any other exception is recorded, and afterwards it is reported through VehicleMenu.ErrorDisplay. I probably need to confirm that ErrorDisplay has an Error property and a ShowError method usable from here. Only the last error is kept, which is enough to tell the user the wipe was incomplete. Tests should cover three cases: one folder missing (no error shown, other folder deleted), a failure on the first folder (second still deleted, error shown), and both present (both gone, nothing shown).